Two planning bugs need fixing. In the planning-calendar form, if I pick a date, edit that day (for example mark it non-working) and then move to the next month with the month button, the edit is lost. The month shown also does not follow the date I picked. Separately, the old planning algorithm ignores the allowance configured in the ripovani table for a product, colour count and workplace. Because of this, a worker's planned order ends too early and the next order is booked too soon. Edits must stick, and plans must include the allowance.

In the calendar form, choosing a date in `kalendar` moves `datum_kalendar_kurzor` and sets `rok`, but never `mesic`. The month the form thinks it is on can therefore differ from the picked date. The month button handler builds the new cursor and calls `NactiNovyMesic` without first calling `UlozStaryMesic`, so the day edits of the month being left are probably thrown away. The month-change path takes `last_year` from the shifted `dt` and not from the cursor. I'll save the current month before moving, set `mesic` when a date is picked, and take the year from the cursor. The test picks 2038-06-15, sets `pracovni` to N, presses `mesic_up` and closes. It should then see a July 2038 header, and `ceatpd` for 15 June should hold kod N.

In the old algorithm, each worker's end is computed by `f_get_next_datetime` from `delkaPlanu * koeficientPrac` hours alone. The `pridavek` value is apparently known at that point but never used. I'd rather add it to the hours passed into `f_get_next_datetime` than add it to the end time afterwards. That way the calendar still skips non-working time for the allowance too. I keep it outside the worker coefficient, because it is a fixed addition and not part of the work rate.

While here, `f_get_previous_workday` should return nothing when no earlier working day exists, instead of building a date from 0. The interval loop should measure from `od` using total seconds. The new test removes worker 41, adds a ripovani row with allowance 1 for product 22006, 4 colours and workplace 20, and marks all orders as `C`. It then plans order 30 and expects 30 at 06:00–09:00 and 31 at 09:00–13:00, so the next order starts where the allowance ends.